Label text in several forms and user controls, such as "Logic" and "Output" here, gets clipped at the bottom, especially with larger fonts or higher DPI. The labels should show their full text height, and look the same across these screens.

Right now lblLogic and lblOutput are laid out with a fixed height of 13 pixels. That is the classic default label height, and it leaves no room for descenders, for a larger font, or for scaling. The same 13-pixel height appears on labels in other forms and user controls: the Name, Room and Icon labels, the minimum DIM level label, and the labels built in loops next to the selectors. So the cure is to raise the height to 17 everywhere and keep each width and location as it is. Setting AutoSize instead would also work. But then label widths would change, and the right-aligned lblMinDimLevel would shift, so a fixed height is the more predictable fix.

Because the Y positions stay the same, a taller label grows downward. I should check that 17 pixels does not overlap the controls below, given row spacings like 33 pixels and fctDefinition1 sitting above at Y 12. A check should confirm these labels report a height of 17 and their text is not cut off.